The record encoders fetch each table's header settings through field names that are long, unreadable strings of characters. The same container is also reached under different member names in different files. This makes the encoders hard to read and review, and it is easy to pick the wrong table. The wanted outcome is short, consistent, readable names for these table-header members, used the same way across the encoders and the by-name table lookups. Output must stay the same: every record has to be written exactly as before for every format version.

Each encoder method in RecordEncoder follows the same pattern. It sets up the write contexts, calls Emitter.mlt, and then pulls one table header out of version.Entries.Value.Entries. That header is an EmptyRecord, DelimitedElement, LayerGroup, ArrayContainer, ConfigBlock2, MeasurementSet, FlagRecord or WaveData. The member it comes from has an unclear name such as dje_z7WZGPWC5K8AXF34S3JWPX_ejd. The rest of the method reads from that local: it emits tblHeader.otj.juu with group code 70, or passes ref tblHeader.tqo to FeatureFlags.uhi, and it branches on format version checks like qro and qrl against Release13 or Release2000. None of that logic is the problem. The problem is that the names say nothing about which table is meant.

The lookups that resolve a table by name, in ChannelTableBuilder and BlockEncoder, reach what is probably the same container through a member called Slots. This file calls it Entries. Two names for one thing is confusing. If I rename one side only, the code stops compiling. So I want one name for the container, Table. Its members get positional, readable names: Section17 for the first header here, then Section19, Section54, Section56, Section04, Section06, Section18 and Section08 for the rest. I would rather give them descriptive domain names. But I can't be confident what each table holds from these accessors alone, and a wrong descriptive name is worse than a neutral one. A stable section number is honest and still far easier to scan than the current strings.

I am not adding alias properties next to the old names. That would leave two ways to reach every header and keep the clutter I'm trying to remove. Renaming the members themselves makes the compiler find every use. Each declared local type stays exactly as it is, so a mismatch in the mapping between headers of different types shows up as a type error rather than silent misbehaviour. The calls that use ref tblHeader.tqo still work, because they take a ref to a field of the local copy, not of the member itself. I also leave the emitted string resource ids, group codes and version gates untouched.

Beyond this file, the by-name lookups in ChannelTableBuilder and BlockEncoder have to switch from Slots to Table. The entry matched by resource 922890720 must become Section17, so it agrees with what this encoder reads. Other RecordEncoder partials that read headers, such as the ones returning RangeBounds and EmptyState2, need the same treatment. Some members in those lookups will keep their unclear dje names for now. That is acceptable as long as they are reached through Table consistently. The Key side of Entries is a separate structure and probably deserves its own look rather than being folded into this.

The main risk is a mix-up in the mapping, where one header name is swapped for another table of the same type. If two tables share a type, the compiler will not catch the swap. So I will check each rename against its declaration rather than trusting the pattern.

For tests, I want the encoded output for a representative document to be byte-for-byte identical before and after. That should hold across versions on both sides of Release13 and Release2000, so the gated branches are exercised. I also want a check that resolving each table by name returns the same instance the encoders read, especially the Section17 entry.